The client-modify screen, ClModifyMain, no longer compiles, and that holds up the whole build. Its save and validation code uses a holder-name list, a client type, a nominee option flag, a signature "new row" input date, and a routine that brings a named tab of the main tab control to the front. None of these is declared in the class. Every dictionary message lookup in the file also goes through an accessor that no longer resolves. The screen needs to build again, with the save and validation behaviour unchanged, so the project can ship.

At present the save path of ClModifyMain builds SaveParamSC from the POA holder, signature and UCC lists. It appends a line break and dictionary message 511388 to iCImportFileName1, 3, 4 and 10, and joins customHolderName into iCImportFileName2. The section checks set strErrorMessage and strErrorFrom, call SelectTab with a caption such as "Mandate Details" or "Nominee", and focus a field. The code reads customHolderName, ClientType, OptionFlag and milOfDate, and calls SelectTab, but the class declares none of them. Every message comes from Framework.DataDictionaryManager.GetMessageCode, which no longer resolves. The compiler stops on all of these.

For the lookups, I am switching every call to the accessor A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea. It is unclear why it carries that name, but it takes the same integer codes. The codes stay as they are: 511388, 13410, 12415, 528917, 16000, 537184, 528920, 535459, 535458, 539357, 539725 and 511393. The change is one-for-one, so the text built for the import file names, the checked and unchecked summaries, the error messages and the go-back confirmation should come out as before. I could instead restore a Framework.DataDictionaryManager type, but that reaches outside this screen. The other build fixes in the project stay local too, qualifying names such as Properties.Resources, System.IO.File and the generic List types in the reports. So I am keeping this one inside the class.

For the missing members, I am declaring private fields: a List<string> customHolderName, string ClientType, string OptionFlag and a DateTime milOfDate. I am also writing SelectTab as a private method. It walks tabMainControl.Items, compares each Caption to the given text with Equals, sets SelectedTabIndex to the first match and returns. If nothing matches, it leaves the selection alone. That fits the "FornationName" call, a caption that probably matches no tab. A plain loop avoids assuming a LINQ-friendly item collection on the tab control.

The new fields have edge cases I won't paper over. The comment in the save path says customHolderName is a fresh list there, so something earlier in the method probably assigns it, and I need to confirm that before relying on string.Join over it. Nothing I am adding sets ClientType or OptionFlag. ClientType.Equals and OptionFlag.Equals will throw if those stay null, so I'll note on the ClientType field that nothing sets it, and where their values should come from still needs a look. The nominee check that requires OptionFlag to equal both "Y" and "N" can never be true. That deserves its own follow-up rather than a quiet edit here. milOfDate left at its default means the signature split on InputDate.Equals(milOfDate) treats only rows with that default date as new.

Nothing else in this file needs to move. The Substring(3) on checkbox names and the snapshot-then-remove loops keep their current behaviour. Other files in the project are getting their own compile fixes, such as the report field types and the obscurely named fields in the instructions screen. I should still check that no other caller depended on the old lookup path.

A test should first pin down that the project builds. Beyond that, it should cover SelectTab with a matching caption, which must set SelectedTabIndex to that tab, and with an unknown caption, which must leave the index unchanged. For the messages, a save with temporary POA or UCC rows should still end each import string with a line break and the text for code 511388. A failed mandate check should still produce the code 528917 message and select "Mandate Details".